The right-aligned caption labels in the settings dialog are too short. These are the proxy, port, SMTP-server, user and password labels next to the input fields. Each label is 13 pixels tall, so Tahoma 8.25 text can be clipped at the bottom. On some displays the captions also don't line up vertically with the fields beside them. The captions should show in full and sit centred against their inputs. The change should not move the labels sideways or change the spacing between rows. The sender-address labels on the other forms have the same problem and should look the same.

Right now each caption label on this form (lblTProxy, lblTProxyPort, lblTSmtp, lblTSmtpPort, lblTSmtpUser, lblTSmtpPass) has a fixed Size of 88 by 13. All of them use Tahoma 8.25 point with TextAlign set to MiddleRight. Their X position is 200 and their Y positions step by 24: the proxy pair sits at 22 and 46, and the SMTP group at 22, 46, 70 and 94. Thirteen pixels is about the bare line height of that font. Depending on the rendering and DPI, descenders get cut off, and the middle of the label doesn't match the middle of the text box next to it.

The fix is to make each label taller. Height 16 gives the glyphs room, and MiddleRight then has space to centre them vertically. If I only changed the height, the label would grow downward and its centre would drop by 1.5 pixels. So I also move each label up by 2 pixels: 22 becomes 20, 46 becomes 44, 70 becomes 68 and 94 becomes 92. That keeps the label's centre within half a pixel of where it was, so the caption stays level with its field. The rows still step by 24, the X of 200 and the width of 88 don't change, and the right edge the captions align to stays put.

I considered other approaches. Setting AutoSize to true would let the height follow the font. But with right-aligned text and a fixed column, auto-sizing tends to shift the label's left or right edge and break the column alignment. Changing the font or its size would change how the whole dialog looks. A TableLayoutPanel would be cleaner in the long run, but it means reworking the designer layout for this small a problem. Explicit sizes and positions fit how the rest of this designer code is written, so I'll keep to that.

The sender-address labels on the other forms have the same 13-pixel height and should match. There, lblTAbsFirma, lblTAbsName, lblTAbsTele and lblTAbsStrasse are 95 wide and step by 21 pixels. They get height 16 and move up by 1 pixel rather than 2. One pixel is what those forms need to keep the captions level with their fields without disturbing the tighter row spacing. A form that overrides lblTAbsEmail's location (197) also needs that location moved up by one, to 196. Otherwise the override would leave the email caption out of step with the labels above it. Any other labels on those forms that share the pattern probably need the same treatment, and I'll check them while I'm there.

For edge cases: a 16-pixel label moved up by 2 pixels ends 14 pixels below its old top, so it still fits in its row with 24-pixel spacing. The first row at Y 20 should still clear the group box caption, but I'll confirm that in the designer. Tab order and TabIndex values don't change, because only geometry moves.

There's no automated UI test here. The check is visual: open the dialogs at 100% and at a higher DPI setting. Confirm that captions like "SMTP-Server:" and "Passwort:" render with their descenders intact. Confirm each caption's text baseline matches the text in the adjacent input. A small test could also assert that these labels have height 16 and keep the X positions and row spacing, so a later designer save doesn't quietly undo the fix.